The GardaTro direct (Ajax) sale misbehaves in several ways. A reference id without a 'T' tracker part makes the sale fail before it starts, when it should run with tracker id 0. When authentication of a new session key fails, the sale carries on anyway with an empty session key. A failure early in a sale can go to the previous sale's failure address and carry that sale's parameters. The full result, including the GardaTro token, is written to both logs. Each sale should stand alone, stop cleanly on authentication failure, and never log the token.

Right now `Launch` in `GardaTroAjax` splits `grab_.refId` on 'T' and calls `Int32.Parse` on the tracker part. When there is no 'T', that part is empty and `Parse` throws. The catch then reports the exception, so a sale that should simply run with no tracker id is turned away. The SDK path has the same shape, and I am fixing both the same way. With `Int32.TryParse`, an empty or non-numeric tracker string leaves the tracker id at 0 and the sale goes ahead. That matches what the portal should receive, a `tracker_id=0` on the success post.

The failure path has a state problem. `PostError` appends `&sdk_response=...` to whatever `config_.postAdditionalParams` already holds. It posts to `config_.postURIEPFailure`, and this method only sets that after the result is in. The config outlives a single sale. So an exception before that point sends the failure to the address the previous sale left behind, with that sale's `tracker_id` and `ep_result` tacked on. The fix is to set the failure address from this grab's `failRedirect` and clear `postAdditionalParams` right after the opening log line of the try block. From then on an early failure carries only what this sale has appended, and the session key it adds afterwards is this sale's own. I could instead have `PostError` replace the parameters outright, but the session key appended before the start post is meant to travel with a failure. So resetting at the start is the better cut.

`Authenticate(ref session_key)` is called, but its result is thrown away. The code then appends `&session_key=` with an empty value and goes on to the start post. Since `Authenticate` reports success or failure, I will check it, call `PostError` with an authentication-failure message, and return. That way no start post or sale follows a failed authentication. The comment that says an empty key is still appended no longer holds, so it goes.

For the logs, `ep_result` is still the serialized `data_out_` and is still what gets posted. Only the copies written to `eps_log_` and `kcs_log_` should change. I will build a `JObject` from `data_out_` and overwrite `gardatro_token` with a mask, or with an empty string when there is no token. Then I write it out compact. This file refers to `Newtonsoft.Json.Formatting` by its full name. I need to check that `Newtonsoft.Json.Linq` is imported here, as it now is in the SDK file.

Tests should pin down several things. A direct sale with a ref id like "1234" should reach the success post with `tracker_id=0` instead of failing. A failure after an earlier sale should go to this sale's failure address and carry none of the earlier `tracker_id` or `ep_result`. An authentication failure should produce a failure post and no start post. The log text should contain the masked token and not the real one.